Nothing checks what happens when the push to an iCatalog site starts again after the service restarts. The sender should rebuild what the site already holds from the site's recorded revisions, so models and articles the site has received are not sent again. A model the user withdraws from the site (si_critmod.published set to 0) must reach the site as deletions: the model and its article. A regression here would either flood the site with duplicate pushes or leave withdrawn products online, so this behaviour needs a test.

The ipsPushToServer sender pushes models and articles of a site to the remote shop, with one push per pousseur ("modeles", then "articles"). The existing tests cover a running service listening to its site and pushing the published model and its article. No test covers the sender starting from scratch while the site already holds part of the data. A restart loses everything the process kept in memory, so whether anything gets re-sent depends on the sender reading the site's revisions back.

I want a test that simulates the restart honestly. Reusing one sender across two cycles would only prove the in-memory bookkeeping works. So each send builds a fresh ipsPushToServer over a fresh ipsSite pointing at the fake ServeurIPS, starts it, waits until the server has counted the expected number of pushes, then calls StopGeneralTraitment and Stop. The wait is bounded at 20000 ms so a broken sender fails the assertions instead of hanging. The fixture is one magasin and one si_site (no 2). It has two models, each with a critmod published on the site with a t_lastmodif carrying microseconds, and one article per critmod with stock and price.

The first send must produce two pushes, and the first, for modeles, must mention both no_critmod 10 and 11. Then I withdraw critmod 11 directly in the base: published to 0 and t_lastmodif moved to a later date, so it counts as a newer revision than what the site holds. The second sender must bring the total to exactly 4 pushes. That exact count pins the main point: critmod 10, unchanged since the site got it, produces nothing. A re-sent full catalogue would add more pushes or put 10 in the modifications.

I compare the two new pushes as whole strings, not with Contains, because the shape matters. The modeles push must have an empty Modifications and a single Suppressions line for no_critmod 11. The articles push must likewise carry only the deletion of no_article 21, the article hanging off the withdrawn critmod, even though the article row itself was not touched. That covers the cascade from model withdrawal to article deletion, which is easy to lose. The order of the two pushes (modeles at index 2, articles at 3) is pinned too, since the site probably expects models before articles.

No production code needs to change if the sender already behaves this way. The test lives next to the existing site tests and uses the same context helper, licence setup and fake server with a random port. If the exact-string assertions fail, that points at real behaviour to fix in the sender, not at the test.